When a promotion or anything else sets the game's time scale to zero while the mission screen is paying out, the progress bars stop filling and the rewards never arrive. The lucky-find screen likewise fails to close when collected with time stopped. Both screens should finish their animations and payouts regardless of the time scale, so players are not left stuck mid-reward.

The mission screen's payout coroutine waits between bars with WaitForSeconds and counts the currency up by adding Time.deltaTime. The GuiControl coin count-up does the same. All of these follow the scaled clock, so with Time.timeScale at 0 the waits never end and t never reaches 1. The bars freeze, the close button never appears, and the gem counter stalls. One section already waits with WaitForSecondsRealtime(1), so the fix is to move the remaining waits and increments onto the same footing: WaitForSecondsRealtime and Time.unscaledDeltaTime. I am not trying to make promotions stop touching timeScale, because other things probably depend on that pause.

The tests should pin the behaviour with time actually stopped. In the mission test I wait until the mission screen opens, then set timeScale to 0 and run "wait 6". After that the mission should show "5/5 done" and completionPercent "5/5". For the lucky find, I tap Collect with time stopped and assert that luckyFindScreen is no longer open. Then I restore timeScale to 1 and check that the second currency and the MissionScreen still come out right. The lucky-find flow probably runs through the GuiControl or MissionScreen count-ups, but its own timing code still needs a look to confirm it is unscaled. Each test must restore timeScale so later tests are unaffected.